Touch-drag scrolling of a table that sits outside any scrollable container does not work: the assistant forgets about the pressed table as soon as it finds no container. Hidden containers or tables whose parent is hidden can also be picked up as targets. Tables like this should scroll by drag through their own bars, and only controls actually visible on screen should respond.

When a press arrives and FindScrollContainerAtPoint returns null, the handler calls ResetState and returns. ResetState clears _activeTree along with everything else, so a Tree pressed earlier in the same handling is lost. The later tree branches, which scroll a table through its own scrollbars, then never fire for tables that have no scrollable ancestor. I can't just skip ResetState, because the container drag state really should be cleared. So I keep the pressed tree in a local first, reset, then restore _activeTree, set _isPressingTree to whether it is non-null, and record _lastGlobalPosition so the first drag delta starts at the press point.

The searches also check `Visible`, which only reflects the node's own flag. A ScrollContainer or Tree under a hidden parent still passes that check and can win the hit test. Switching both checks to IsVisibleInTree fixes that. Tests should cover a standalone Tree scrolling on drag, a press with no tree leaving _isPressingTree false, and a Tree or container under a hidden parent being ignored.